The test comments in the level-jobs tests, and in the front-end and engine tests, refer to numbered jobs: "22 to 28", "// 23: lives left.", "// 26, 41", "// 18, 24", "jobs 1 to 7". Those numbers point at a list that readers of the tests do not have, so they tell a newcomer nothing. Worse, they go stale as soon as the list is reordered or renumbered. The comments should describe what each test or helper covers in its own words, with no job numbers at all. The test names and what the tests do stay as they are.

Right now the class comment on LevelJobsTests says the jobs in a level run "22 to 28", and single tests carry tags like "// 22", "// 24", "// 25" and "// 28". Others put the number in front of real prose, as in "// 23: lives left.", "// 24: the checkpoint, its spawn, ...", "// 26, 41; a pause during the fade-in ..." and "// 18, 24: a save without a spawn ...". The same habit shows up elsewhere. FrontEndTests says "Front-end jobs 1 to 7 of the scene "Game Start"", and an EngineTests comment starts with "9:".

The trouble is that the numbers are cross-references into an outside list of jobs. You can't check them from the code, they add nothing the method names don't already say, and a test that names "41" or "18" as well as its main job only confuses whoever reads it. I want comments that stay true without that list.

I'll handle them in three kinds. A comment that is only a number ("// 22", "// 24", "// 25", "// 28") goes away completely, because the long Fact names already describe the test, for example AnEnemyTakesOneHeartThenTheFlashingHoldsOffMoreAndAPitKillsAtOnce. A comment that has a number plus prose keeps the prose, capitalised, so "Lives left.", "Game over.", "The checkpoint, its spawn, ...", "A pause during the fade-in shades at once; ...", "With the debug menu locked, Down past QUIT stays on QUIT ..." and "A save without a spawn ...". The class headers drop the range and keep the description, so "The jobs in a level (damage, death, checkpoint, ...)" and "The front end of the scene "Game Start"". I could have turned each bare number into a new descriptive sentence. That would mostly repeat the method name, and it is more text to keep current, so I'm not doing it.

There are a few cases to watch. In the comment on the Checkpoint helper, the number sits in front of a description of what the helper sets up, so I keep that text and only drop the prefix. The pause comment uses a semicolon after "26, 41" rather than a colon. I remove the whole prefix there and keep both clauses. The "18, 24" comment runs onto a second line, and that second line stays as it is. I also need to make sure I don't drop the meaning of comments like "Lives left." and "Game over.". Those tell apart the two tests that both came under job 23.

This touches more than this file. The header in FrontEndTests and the "9:" comment in EngineTests get the same cleanup. Other test files probably have similar numbered comments, and I still need to search the project for leftover "// <digit>" tags so the style ends up the same everywhere. Nothing outside comments should change. Method names, Fact attributes, helpers and assertions stay as they are, including the expected error strings such as "No spawn attached to checkpoint." and "SelectionMenu: Safe exit while searching for non-empty text.".

Since only comments change, no new test is needed. What matters is that the suite still builds and that each test still passes or fails exactly as before. Any difference would mean I edited something other than a comment by mistake. Reading the result over once should also confirm that every comment I kept still matches the test or helper below it.